The heroes job test stops as soon as the BaoYi screen opens after the step dialog is confirmed. It only checks that HudBaoYi appears. It never checks the scratch-off part of the screen: the mask that covers the picture, and what replaces it once the player wipes it away. A break in the finger wipe, in the reveal threshold, or in the buttons shown afterwards would still pass the test. The grown-save run should wipe the mask with a drag and confirm that the picture and the wipe-again button show up.

Right now the test sends Invoke_Ok to HudDialog after the star step and asserts only that the resulting screen contains "HudBaoYi". Then it moves on to buying the fashion. So the scratch interaction is not covered at all. The screen dumps indent nodes by depth. That lets me look for NormalPic and ResetBtn as whole lines at their exact indentation, using multiline regexes anchored with ^ and $. A plain Contains could match some other node whose name includes the same text, so the anchored line is more reliable.

Before the wipe, I want the mask (NormalPic) present and ResetBtn absent. Then I run "drag 250 710 1030 710 1", one horizontal stroke across the card, and take the next screen. There the mask should be gone and ResetBtn should be present. The drag has to cover enough of the mask to pass the nine-tenths reveal. If the game measures coverage differently than I expect, one stroke may fall short. In that case this assertion fails first, which is the signal I want. The drag coordinates are probably tied to the screen layout, so I should check them against the actual position of the BaoYi card.

Both states need asserting, not just the final one. Checking only after the drag would miss a mask that was never drawn, or a ResetBtn that is visible from the start. After the reveal, the following Invoke_Buy on HudBuyFashion still has to work. I'll keep that step as it is, though whether the BaoYi screen still blocks it needs a look. The header comment listing what the grown job exercises gets "its mask wiped" so it stays accurate. I also need to confirm the Regex namespace is imported in this file.